Two script commands silently ignore one of their arguments. SetTrigger accepts an animation index but never passes it to the animator, so variant animations can't be selected. LookAtCharacter takes a body part but always looks at the head. Both should honour what the caller passes.

SetTrigger has an animIndex parameter defaulting to 0, but the body only null-checks the animator and fires the trigger, so the index is dropped. Animator controllers that branch on an "AnimIndex" integer always get whatever value was there before. The fix is to set the "AnimIndex" integer on the animator before calling SetTrigger, so the transition evaluates with the new value. The order does not matter: setting the integer after the trigger would still let the transition read the new index. Controllers with no "AnimIndex" parameter will probably log a Unity warning. I still need to check whether existing controllers define that parameter, and add it where callers expect variants.

LookAtCharacter hardcodes HumanBodyBones.Head when it resolves the target, even though the command has a bodyPart value available. I'll pass bodyPart to GetCharacterBodyPart instead. Tests should check that SetTrigger writes the given index, and that LookAtCharacter targets the bone the caller asked for.